Converters that write IFC relationship entities cast elements to IfcProduct before turning them into handles. Across the converters, values are wrapped in redundant casts (to IfcProduct, or REAL before .Value) and there are unused usings. Clean these up without changing which handle gets written for RelatingElement or RelatedElement.

When RelatingElement or RelatedElement is set, the code casts it to IfcProduct and passes it to a static ToIFCAnyHandle. The comment says the cast is there to pick the product overload. The neighbouring converter already uses the same cast-plus-extension pattern, and the other converters go through a REAL cast just to reach .Value. These casts add noise and hide the fact that the element is probably already an IfcProduct subtype. Calling the extension method directly, as in rel.RelatingElement.ToIFCAnyHandle(), should still bind to the product overload, since no guid argument is passed.

The risk is overload resolution. If a more specific overload exists for the element's static type, the call could bind there and not to the product one, so I still need to check what overloads exist. I'll rewrite the comment to say why the product overload still applies. Null checks and the IsNullOrHasNoValue guards stay as they are. A test should export a relationship with both ends set and check that the same handles appear as before.